The app tests for homes and users start each description comment with a short tag such as "B1:", "B11 + B12:" or "I2:". These tags point to a numbering scheme that a reader of the test file can't look up, so they add nothing and will drift out of date as tests change. Each comment should simply say in plain words what the test checks. The description text that follows each tag should stay as it is, and the tests themselves should not change.

Right now nearly every test in this class has a comment that opens with a code and a colon: "B1:" through "B10:", combined ones like "B11 + B12:", "B11 (migrate):" and "I1 + I3:", and single ones like "I2:". After the code comes a useful sentence, for example "the menu's home switcher makes another home the active one; picking the first home switches back." The code is the only part that means nothing on its own. A reader who wonders what B6 or I3 refers to has nothing in this file to answer that. That is why the prefixes should go.

Deleting the prefix leaves each sentence starting with a lowercase word, so I capitalise the first letter: "the dashboard's add screen…" becomes "The dashboard's add screen…". Multi-line comments need care. For HubLocationPageSavesAndRemovesTheLocation and VirtualHomeIsCreatedAndRemoved, only the first line carries the tag. The second line continues the same sentence and should stay exactly as it is.

One tag carries real meaning: "B11 (migrate)" on PhysicalGatewayIsMigratedIntoANewHome. The word "migrate" says what the test is about, so I keep it as "Migrating:" ahead of the description of the confirm page. I could drop it, since the test name already says migrated. But it helps separate this test from the virtual-home test that shares the setup flow's first question, so I keep the word and lose only the number.

Some members that are not tests have no tag at all, such as the helper around DependencyServiceGateway and the Selected property. Those stay as they are. I am not changing any test names, attributes, bodies or the try/finally Home() cleanup, because this is a comment-only edit. I also won't reword the descriptions beyond the capital letter, since the parenthetical notes like "nothing opens it" or "started as its own entry" still record why a page is started directly, and that remains useful.

Other test files in the project probably use the same tag scheme. They need a look so the style stays consistent, but whatever I find there doesn't change how this file is edited. If any non-test document maps these codes to features, it would probably still need a look too. Within the test comments, though, the codes shouldn't survive.

Nothing here changes behaviour, so no new test is needed. The check is that the class still compiles and the same tests run as before. A quick search of this file for a capital B or I followed by digits and a colon at the start of a comment should then find nothing.